When a game session begins, players land straight in play with no introduction. The intro screen should appear on the first start, with its laugh sound and the game paused, then unpause when closed. It should not reappear on later starts, such as after a restart.

Right now GameManager has no Start hook, so nothing triggers the intro. InputManager already has an intro menu, a laughter AudioSource and CloseIntroMenu. The fix is a Start in GameManager that calls InputManager.instance.ShowIntro() only when hasDisplayedIntro is false, then sets the flag. Restart reloads the scene and Start fires again, so the once-only behaviour depends on hasDisplayedIntro outliving the reload. It is probably static, but I still need to check that. I am putting the trigger on GameManager rather than on InputManager's own startup because GameManager already owns session flow and Restart.

The test needs to pin down three things. Sending "Start" activates the intro, plays the laughter and sets Time.timeScale to 0. CloseIntroMenu hides the intro and restores timeScale to 1. A second Start leaves the intro hidden. The test depends on InputManager.instance being set when GameManager starts, and on the flag state not leaking between tests.